The level menu shows the stored best time for a level wrongly. Minutes are dropped, so 125.4 s reads "05:400" when it should read "02:05:400". Best times should show minutes, seconds and milliseconds, the same way the section times are shown.

In LevelsMenuScript, the best time comes from PlayerPrefs "MyTime" + level_index and is turned into a TimeSpan. That TimeSpan is then formatted with "{1:D2}:{2:D2}". The method passes s.Minutes as argument 0, but the format string never uses it. So the text is seconds followed by milliseconds, and nothing shows the minutes. The fix is to reference all three arguments as "{0:D2}:{1:D2}:{2:D2}". This matches the section time line further down, which probably already uses this three-part form. I could instead switch to a total-seconds style like FormatTime in LevelSelection, but the three-part form keeps this menu consistent with its own section line.

The Results screen has the same mistake in both its current-time and best-time strings, so I fix those together with this one. A test should check that 125.4 s renders as "02:05:400". It should also check that a time under a minute now carries a leading "00:" minutes part.